The talent panel has two robustness problems. Re-running its setup registers a second input handler on the add-soul ("chongneng") button, so one click fires more than once. Drawing the connection lines with no button positions throws an index error. Setup should bind the button once. An empty path should clear every line without crashing.

Today the block that finds the add-soul button always runs. It calls RegisterChildEZMsg for AddSoulName, looks up m_UIBtChongneng under MiddlePlane, and adds pEvent.OnCallBackMethod as an input delegate. If the setup method runs more than once, the same button probably gets another delegate each time. It also dereferences pEvent without checking it. My fix is to run the block only while m_UIBtChongneng is still null, and to require a non-null pEvent before binding. I prefer this to removing the delegate first, because it also avoids registering the child message again.

In the line-drawing code, pLinePoint.position reads BtnPos[BtnPos.Count - 1]. The cleanup loop also starts at BtnPos.Count - 1. With an empty BtnPos, the first reads index -1 and throws. The loop would start at pLines[-1]. I will guard the marker assignment with a Count > 0 check and clamp the loop start with Mathf.Max(0, …), so every renderer gets a vertex count of 0. With an empty path the marker simply keeps its old position. Tests should check three things: a single delegate after two setups, no exception for an empty path, and all lines cleared in that case.